Setting the health of a breakable brush never fires its OnHealthChanged output, so map logic that listens for health changes stays silent. The "health" keyfield is also declared as a float although the field holds an integer. Both should behave consistently with other entities.

Today `BaseBreakableBrush.SetHealth` caps the incoming value at `m_maximumHealth` or takes the target value. It then checks for zero or below to fire Break. It deliberately skips the base method, and the doc comment says so. As a result, OnHealthChanged is never fired from this class. Separately, `m_health` is an `int` but carries `DEFINE_KEYFIELD(FIELD_FLOAT, "health")`. That mismatch between the declared field type and the actual member type is probably fragile when the keyfield is parsed.

I'll keep the capping in the override and then hand the capped value to `base.SetHealth`. According to how I'm documenting it, the base stores the value and fires OnHealthChanged. Reimplementing the output firing here would risk drifting from the base behaviour. The cast to int is needed because the local `health` isn't an int. The Break logic, which fires every time health is zero or below, stays in place after the base call. I'll change the keyfield type to FIELD_INTEGER and update the comment. Tests should pin down these points. The "health" keyfield should load into `m_health`. SetHealth above the maximum should fire OnHealthChanged with the capped value. Setting the health to zero should still fire Break, and fire it again on repeat.